The result-code enum in Galdetec.App.DTO.Enum ends at FailBankMovementNotFound = 40. It has no codes for several outcomes the app now has to report. Examples: amount and currency, or date, can't be changed; a Galdetec card has unconfirmed receipts; a report's expenses fall outside its period. These codes are needed without disturbing any existing value.

Today the enum's members run contiguously from 0 up to FailBankMovementNotFound = 40. The doc comment on that last member says 40 is the highest code. The new outcomes have no code, so callers can't tell them apart. Those outcomes are AmountAndCurrencyCantBeChanged, DateCantBeChanged, the conciliated-expense signals, GaldetecCardHasNotConfirmedReceipts, the report period and CeCo mismatches, and generic/custom errors. These values probably get stored or exchanged as numbers. So I append the new members from 41 on in name order rather than sorting them in among the existing ones. That keeps every existing number fixed. I also reword the comment so it no longer claims 40 is the maximum.

One edge case is None = 48. Here None is not 0, so default(enum) remains whatever member holds 0, and an unset value won't read as None. Code that assumes None means "unset" needs a look. Switches or mappings over this enum probably need cases for the new members. A test should pin FailBankMovementNotFound at 40, ReportExpensesOutsidePeriod at 52, and the 41–52 range without duplicates.